The Basel III bank classification is not available to COM clients today. The COM class holds a resolved IBankBaselComProvider, yet it exposes no callable methods. Users, for example in spreadsheets, need to get a bank's Basel III class over a date range, identifying banks either by fininst ids or by codes, optionally filtered, and have the result come back as a table.

Right now this COM-visible class only resolves `_provider` from the container when an instance is constructed. Nothing uses it, so the provider's `GetBankBaselClassByIdsAsync` and `GetBankBaselClassByCodesAsync` cannot be reached from COM. The other COM classes being filled in alongside this one all follow one pattern. Each method is a thin expression-bodied wrapper that calls `MethodBase.GetCurrentMethod().MakeComCallAsync(this, providerMethod, args...)` and then a result accessor such as `.GetTableResult()` or `.GetValue<int>()`. I'll follow the same pattern here so argument conversion, async bridging and error handling stay in one shared helper. The usings for System.Reflection, RennoTra.Common and RennoTra.Helpers come in for that.

I'll add two methods, one keyed by fininst ids and one by codes. The id or code argument is typed as `object` so COM callers can pass a single value or an array, and the helper probably normalizes it. The dates are required `DateTime` values. `filter` is an optional string that defaults to null, declared with [Optional] and [DefaultParameterValue(null)] so COM clients can leave it out. Both methods get a Russian `Description`, like their neighbours. Tests should check that one id and several ids both work, that leaving out the filter passes null through, and that the table comes back.